The duplicate-detection code that builds an email's MD5 fingerprint keeps its accumulating input string in a local called `HashValue`. That name is misleading, because the string is the raw concatenation that gets hashed, not the hash. It also breaks local-variable casing conventions. I want this to read clearly, and every fingerprint value must stay exactly as it is now.

Right now the method puts the trimmed sender address, subject, received date and sent date into `HashValue`, joined with commas. It then appends the `To`-based recipient strings and MD5 digests of the space-stripped plain and HTML bodies. Inside the `HTMLBody` branch it passes the whole string to `createMD5Hash` to produce `md5Hash`. So the variable holds the hash input and the actual hash is `md5Hash`. A reader skimming the code can easily mix the two up, and the PascalCase name looks like a property or field rather than a local. I'm renaming it to `hashInput`. Its name then says what it holds, sits clearly apart from `md5Hash`, and follows camelCase for locals.

This is a pure rename, so the order of concatenation, the separators, the trimming and the point where `md5Hash` is assigned all stay the same. That matters because stored fingerprints are probably compared against new ones for deduplication, and any drift would make known items look new. I'm not restructuring the logic here. In another helper I'm also dropping a no-op `AddSeconds(0)` copy of the start date in the journal and task subject-with-date builders, which changes nothing either. A test should pin `md5Hash` for a fixed email object, with and without an HTML body, to the values the current code produces.